When output-channel usage is recalculated for one splice wall, any channel used only by windows on other enabled walls ends up marked as unused. Such a channel should stay marked used, so users are not misled into thinking it is free and assigning it twice.

ResetOutputChannelUsed walks data.ScreenMapChannelVMList. For each channel it looks only at the windows on this wall. Where a window's channel matches, it sets the map item's Description to the channel name and sets IsNotUsed to false. The comment says this, unlike ReInitializationOutputChannel. The trouble is that the usage flag should reflect every wall, so a channel driven only by another enabled wall ends up wrongly flagged as unused. I want to keep the description update limited to this wall and widen only the usage check.

So after the existing per-wall pass, I'll also loop over data.ScreenWallVMList. For each wall with IsEnabled, I'll scan its SpliceWallVM.ScreenWndVMList, skip null windows, and clear IsNotUsed when ChannelIndex matches. Disabled walls are ignored on purpose. This wall is probably in that list too, which is harmless. I'm not calling ReInitializationOutputChannel because its full scope probably touches descriptions too, and that still needs a look. A test should cover a channel used only on another enabled wall staying used, a channel used only on a disabled wall, and descriptions coming only from this wall.